The column-name properties on BulkDelegateCallBacks are misspelled: SourceCoumnlName, SourceCoumnlName2, SourceCoumnlDisp and SourceCoumnlDisp2. Every filter and bulk operation has to repeat the typo to use them. They should read as "Column" so the API is readable and searchable, with no change in behaviour.

Today BulkDelegateCallBacks exposes SourceCoumnlName, SourceCoumnlName2, SourceCoumnlDisp and SourceCoumnlDisp2 next to the correctly spelled TargetColumnName and TargetColumnDisp. The ColNames and ColDisps getters build their lists from the misspelled ones. In this file the similarity filter passes para.SourceCoumnlName into both FilterSimilarity constructions: the Strings branch and the Characters fallback. Other filters and the row delegates do the same through para or paraCB.Callback, and the dialogs test sets the properties in an object initializer.

I'm doing a plain rename rather than adding correctly named aliases that forward to the old ones. Aliases would keep the typo alive and double the surface. These are ordinary C# properties, so the compiler will flag every missed call site. Other files will need the same edit, probably more than the ones I know of.

One thing still needs a look: any reflection, binding or serialization that refers to the old names by string. The compiler won't catch those. The existing dialogs test, rebuilt against the new names, should pin down that source-column lookups still return the same rows.